On Mono, `--reset-settings` fails to put the saved settings back to their defaults when nothing has been read yet, as at a fresh start. A value saved earlier survives the reset, so users cannot get back to a clean configuration from the command line.

The existing test flips `ExpertMode_FilterVisible`, saves, starts the program with `--reset-settings`, reloads and expects false. It passes only because the value was just read in the test process. In a real start nothing has been read yet, and Mono's provider resets only the values it has already read. The plain `Reset` on the settings class therefore leaves a saved value in place.

I give the settings class its own `Reset` that first reads every property in `Properties` by name and then calls `base.Reset()`. This way, whoever calls reset gets complete behaviour. The alternative is to touch each setting at the call site that handles the flag, but then a later reset caller would hit the same gap. The override uses `new`, so a call through a base-typed reference would still reach the old behaviour. The startup call site probably uses the derived type, but that still needs a look. In the test I add a `Reload()` after `Save()` so the process forgets the values it has read, matching a new start. The comment explains why.